Songs fail to load or play with the wrong tempo on devices set to a locale that writes decimals with a comma, such as German or French. The BMS-derived chart data stores decimal values like BPM, BPM changes, speed changes and the ReverseColor offset with a period. Under those locales these values either throw a format error or parse to the wrong number. Chart loading should read these values the same way on every device, whatever the system language or region.

In this song player's chart-loading loop, each line is split and dispatched on its first field. The BPM entry, the SpeedChange and BPMChanger entries, and the ReverseColor entry all call float.Parse on a field with no format provider, so the current thread culture decides the decimal separator. On a comma-decimal locale, a value like "128.5" either fails or is misread. A misread BPM corrupts BeatTime and BeatTimeL, which everything timed downstream relies on. The long.Parse calls for insert times are integer-only, so the decimal separator does not affect them. I'm leaving those alone to keep the change narrow.

I'm passing CultureInfo.InvariantCulture at each float.Parse site. The alternative is setting the thread or app culture to invariant at startup. That would also change how the UI formats numbers and text for the player, and the chart files are data with a fixed format, not user-facing text. Stating the culture where the data is read is the precise fix. The same parsing pattern is repeated in several sibling song-player classes that all implement IBMSPlayer, so each of them needs the identical edit. The other parsers in the project probably need a look for stray culture-sensitive float parsing too.

A test should set the current culture to something like de-DE and load a chart line such as "BPM,150.5". It should assert that BPM is 150.5 and BeatTime is 60/150.5. It should also check that SpeedChange, BPMChanger and ReverseColor values come through intact under that culture. Integer-valued floats should parse the same as before.